Some count queries on DataChange in the BusinessObjects layer ignore the database group the collection has been told to use. When a caller forces a specific database group, filtering by history primary key and change-fields id, by created date/time (with or without change-fields id), or by creating client still counts rows against the default group. Every such count should run against the forced group, so totals match the data actually being read.

Each of these count helpers builds a fresh DataChangeQuery, sets es.CountAll, adds a Where on the relevant columns (DataChangeHistoryPK with IdDataChangeFields, DataChangeHistoryCreatedDateTime alone or with IdDataChangeFields, or DataChangeHistoryCreatedIdClient) and runs it. The object carries a forceDatabaseGroup value, and the query type offers ForceDataBaseGroup, but these methods never connect the two. So when a group is forced, the counts probably hit whatever group the query picks by default, and the numbers can disagree with the loads done under the forced group.

The fix is to apply the forced group to each query right after creating it and before setting CountAll and the Where clause. I guard it with forceDatabaseGroup > 0, so a zero or unset value leaves the query exactly as it behaves today and routes normally. I could move the query construction into one shared helper, but each method is small and self-contained, and a one-line guard matches how the setting is probably applied elsewhere. I still need to check the rest of this class, including any other count or load variants, for the same omission. A test should show that with a positive forced group each of these four counts runs against that group, and that with zero the query routes as before.